When a part has several key lines, a long hold on one key line also lengthens the notes of the key lines after it. Each key line's note should end after its own hold, the longer of the beat hold and that line's own dashes, so chords don't ring on unintentionally.

Right now, for each key line I count that line's trailing "-" into klen, capped at 8. I then write the result back into len with len = Math.Max(len, klen), and use pos + len for the note-off. len is probably set once from the beat before the key lines are walked. If so, overwriting it makes the maximum build up from line to line. With beat "x..." and key lines "0---" then "1...", the first line pushes len up, and the second line's note-off lands at the same late step instead of after one step.

The fix is to stop changing len. I'll take the per-line maximum into a local nlen and use it only for that line's NoteOff. That keeps the beat hold as the shared baseline, and each key line adds only its own extension. NoteOn and the val parsing stay as they are. The test should use exactly that two-line case and check that the note-offs fall on steps 1 and 4.